The HubSpot provider that the REST connector sets up does not build cleanly. Its "Create Contact" and create-or-update contact methods get their JSON request body from a HubSpot-specific helper. Nothing else in the connector uses that helper, and it should not be the thing that decides what a contact POST carries. The body should instead come from the method's own JSON generation, from the fields configured on it, just as any other REST method's body would. The return-type setup should also read consistently with the rest of the connector, so the provider compiles and sends the bodies its fields describe.

Right now the provider setup marks three return types, "Contacts", "Recent Contacts" and "Contact", as JSON by calling UpdateReturnType with the fully qualified lanleRa.PelroTec.Engine.ReturnFormat.json. The two write methods, the "Create Contact" POST and the createOrUpdate/email/{email} POST, pass GetHubspotContactJsonString(_method) as the body argument to UpdateMethod. Both URLs use {hapikey}, and the second also uses {email}. Both accept only "application/json" and report through "Entity Entry Definition".

The real problem is the body helper. It is a contact-specific path for producing JSON, separate from however the method itself serialises its fields. The comments already treat the body as something "produced from the method" once all twenty fields are set, so the method object is the natural owner of that job. Calling _method.GetJsonString(_method) keeps one way of building bodies for every REST method rather than a hand-written one for HubSpot. I'll keep the odd shape where the method is passed to itself, because that is the signature it exposes, and I won't try to simplify it here. Whether the old helper gets deleted or is still referenced anywhere else needs a look across the project.

For ReturnFormat, I'm shortening the qualified name to ReturnFormat.json. This is only readability and matches how the connector's other files refer to Engine types. It depends on this file having a using for lanleRa.PelroTec.Engine, which I should confirm. If the import is missing, adding it is the fix, not keeping the long name in three places.

The main ordering constraint stays as it is. UpdateMethod must still run after all the field updates, because the body is generated at that call. Moving it earlier would capture the fields in their earlier state, and switching the helper doesn't change that. I also need to check that GetJsonString emits the shape HubSpot expects for contacts, a properties list of property/value pairs. If it emits a flat object instead, the POSTs would silently send the wrong payload while still compiling. Group association ("Entries" for create, "Updates" for createOrUpdate), the return type "Contact", and the final save all stay unchanged.

A test should pin down the outgoing body. The test session already runs a local HTTP listener that records what is sent to it. So I'd run both write methods with a few fields populated, point them at the listener, and assert on the recorded request. It should be a POST with an application/json content type, the parsed body should contain each set field with its value, and the {email} and {hapikey} placeholders should be substituted in the path and query. A second check should confirm that the three return types come back from the saved provider with their format set to JSON, and that the fields marked through UpdateField(true) survive the save.